When a reference book (справочник) is imported from an XML file, a row whose parent is missing from that file breaks the load. Examples are a street whose administrative unit is not in the file, or a child whose foreign key points nowhere. The failure is also not reported clearly. Such rows should instead be loaded with the parent column left empty, the same way the package loader handles them. If a load still fails, the user should see an error message rather than the form simply closing.

Today, when the loader resolves a foreign key it looks up the parent. On the XML path it calls SelectSingleNode on the parent table filtered by the key value. On the data-set path it builds a DataView with a RowFilter on the parent column. It then takes the unique column from the result straight away. If the parent is absent, nodeTmp is null, or dv1 has no rows, and accessing it throws. The exception ends the background worker. backgroundWorker1_RunWorkerCompleted ignores e.Error and just calls closeForm, so the user gets no explanation.

The fix follows the package loader's behaviour, which probably lives in the other loader file. In both lookup places I check for the missing parent, set val to null and break out of the resolution loop, so the column ends up empty instead of crashing. I keep the row rather than skipping it, because that matches the package path. The same guard goes into the sibling loader, where xmlGUID can be null.

In RunWorkerCompleted I show e.Error through ShowMessageDialog.ShowError before closing. Rows read before a failure remain in the data set unsaved; I note that in a comment rather than rolling them back.

The test should add a second street whose ORADT_ID, 999, has no unit in the file. It should assert that both streets load, that the orphan's ORADT_ID is DBNull, and that the normal street still links to Казань.